The sale order form can't do its main jobs through the order service. It has no single call that saves an order and tells the user what happened. Saving requires a real customer account, so a typed customer name or the default customer from settings is not accepted. The form also has no way to find the cash desk that takes an order's payment, record a cash or card payment against an order, or learn the Persian year of the current fiscal year. Cashiers need to save orders and take payments from this form.

The order service already has the lower-level pieces. SaveOrderAsync takes an order and an isEditMode flag and returns a success flag and an id. ValidateOrderAsync throws when the order is invalid. DeleteOrder already returns a Persian message for the form. What is missing is a save entry point shaped like DeleteOrder. It should take the form's order, the customer object the form holds, and the current order id, and return success, a message and the saved id. I will add that, plus three small helpers the form needs: the opening cash desk, a payment writer and the fiscal year data. I will also declare all four on the interface.

The customer is the hardest part. The form gives an AccountFloat that may carry a picked Id, only a typed Title, or nothing. I resolve it in this order: the picked Id; then the order's own PersonFloatAccountId; then an active float account of the current company with a PersonId whose Name equals the trimmed title; then DefaultPersonFloatAccountId from settings. If none of these gives an id, I return "مشتری سفارش را انتخاب کنید" instead of letting the save fail deeper down. Once resolved, I clear the PersonFloatAccount navigation. The form's object is not a tracked entity, and only the id should be written.

Header defaults come from Session: company, branch and fiscal year when they are unset. DocDate falls back to now. DocNo comes from SerialNumberGenerator when it is blank. For a new order I also stamp InsertedBy, the server time, UpdateVersion 1 and a fresh UniqueId. The status is Certain or Uncertain depending on AutoConfirmSaleOrder. Details get Id reset to 0 and the order's id, and SortIndex is renumbered from 1. Missing company, branch and fiscal year values are copied from the header. Resetting the ids relies on SaveOrderAsync replacing the lines as a whole on edit. That is my reading of it, and I still need to confirm it. I use a short-lived context only for the lookups and the serial number, and I dispose it before SaveOrderAsync, which probably opens its own. A validation exception becomes the returned message, so the form shows it instead of crashing.

For the cash desk, I filter to active desks of the session's company and branch. I prefer the desk whose FloatAccountId matches DefaultCashDeskFloatAccountId, and otherwise take the lowest Id. Status is false when no desk exists.

The payment happens before any invoice exists, so I write an InvoiceSettlements row with InvoiceId null. SourceTypeId is the passed Invoices' TransactionTypeId (1 cash, 3 card), SourceId is the desk, and DocNo is RefDocNoBasedStyle. The row is recorded as Certain. This fits the form's settlement button, which opens the panel either by the invoice made from the order or by the order's customer. A null invoice, a non-positive desk id or a non-positive amount returns false without touching the database. Exceptions are logged and turned into false. LoadYearData returns the session's fiscal year row and the Persian calendar year of its StartDate, falling back to now when the row is missing.

Tests should cover:
- each step of the customer fallback, and the failure message when none applies;
- new-order stamping versus edit, including the order id kept on edit;
- detail renumbering and reset ids;
- a validation error coming back as the message;
- the cash desk preference and its fallback;
- the payment guards and the fields of the written settlement row;
- the Persian year for a known start date.